After the mud is wiped, the cure-page test currently expects tool 6 to take tool 1's place and feed the girl a sandwich. The flow is changing: tapping the dirt's touch tips now leads into step 1, with tool 2 treating both knees. The test needs to follow this new order so it checks what the game really does.

Right now, after WipeTheMud, the test drags Tool6 onto the mouth. It waits, then asserts Page.STEP_2, a sandwich state on the role picture and that Tool6 is hidden. Only after that does it click Dirt/TouchTips and check that Tool3 and Tool4 become draggable. The game's sequence has probably changed so the feeding step no longer sits between wiping and the tap. The test has to match the new order: tap TouchTips first, then assert Page.STEP_1 and that Tool3 is still not draggable. After that, for Knee_1 and Knee_2, drag Tool2 onto that knee's Collider and close SecondBar.

I'm using the Click and Drag overloads that take a wait time rather than calling EngineHost.Wait separately. That keeps the timing attached to each action: 1.5 for the tap and close, 2.5 for each knee drag. I'm not adding any assertion for Tool6 here. Whether feeding happens later, and whether any helper or later section of this test still relies on Tool6, still needs a look. The key things to pin down are two. Tool3 must stay locked until both knees are treated. Then Tool3 and Tool4 unlock and Circle/Image4 turns to full red.